Assigning a Nhom_cvhnay property the value it already holds still fires the column-changing notifications and marks the entity as changed, so unchanged records get saved. Copying an entity whose Manhom_cvhnay is null probably fails, and a copy always comes back looking unchanged instead of keeping the source's state. The copy should carry the source's state.

Both the Manhom_cvhnay and T_nhom_cvhnay setters truncate the incoming value (to 2 and 50 characters) and then go straight to OnColumnChanging and the rest of the change path, with no check against entityData. Rewriting an identical value therefore counts as an edit. I'll add the equality check after truncation, so a longer string whose truncated form matches the stored one also returns early and fires nothing. Comparing before truncation would miss that case.

The copy method assigns through the setters. Its comment says that reapplies the null check, which probably rejects a null Manhom_cvhnay, so copying a fresh entity with no key fails. I'll guard that assignment and skip it when the key is null, keeping the setter's check for normal callers. AcceptChanges then leaves the copy unchanged, so I'll set copy.state from this.state afterwards; setting it earlier would be overwritten. Tests should check four things: a same-value assignment leaves the entity unchanged with no events, a value that matches only after truncation behaves the same, copying a null-key entity succeeds, and the copy's state matches the source.